Several bridge source files import namespaces they do not use, including CData internals and extra EvdeFen.Sql sub-namespaces. This clutters the files and ties them to namespaces they do not need. Only the needed imports should stay, the files should still compile, and query handling should not change.

The UPDATE/DELETE branch compares query.GetQuery().GetStatementType() against a bare StatementType.UPDATE and StatementType.DELETE. The file keeps importing System.Data, which has its own StatementType enum, alongside EvdeFen.Sql. With both in scope, the bare name depends on how the compiler resolves the imports, and the result can be ambiguous. Instead of an alias directive, or dropping System.Data, which the file probably still needs, I will write EvdeFen.Sql.StatementType in full at those two places. Then the name always refers to the bridge's own statement type, whatever imports remain.

The directives I drop are Drivers, Engines, Logging, Types, CData.MongoDB and CData.MongoDB.Internal. The related files also lose their unused Engines, Types, CData and System.Data.CData.Base imports. Each file still needs a check that nothing in it resolves through a removed namespace. A test should confirm the project builds, and that UPDATE and DELETE are still judged by rewriting them as SELECT * over the same table and criteria, so their WHERE pushdown is unchanged.